When a row in the task panel walks the role to an NPC and the player then steers with the joystick, the old walk target stays in effect. The role can end up at the NPC again and send a second talk request. A joystick push should start a walk of its own, with only its own steps sent, and no second talk.

In frameScript, while the joystick is pushed and the role stands and may move, I work out an end point one cell's width along the push. The push's y is flipped, so pushing up walks up the map. If MapUtil.CanWalkThePath allows it, I hand that end point to GlobalVar.gameWorld.moveTo. That call never replaces the target the role already holds. The target left over from a task row's walk to an NPC, the one behind the talk request 11400329, therefore probably stays alive, and the arrival logic can fire the talk again. Calling moveToObject(end) on the role itself makes the push's point the new target and drops the earlier one. I still need to check exactly how moveToObject clears the old target.

The early returns stay as they are: no push, already moving, !MoveUtil.canMove(), or an unwalkable cell. I also update the summary comment to say the push's point replaces an earlier target. The test clicks Task 19's row, waits, then holds the joystick. The talk request should appear in the first frames. The later frame should carry the step request 10400101 with the single step the push makes, and no second 11400329.